The Configure program still points its ANSI and Color16 aliases at the old nested types inside ANSIConsole.KANSIConsole. Those types have moved to the global namespace, so the file should refer to them there and drop the aliases it no longer uses. That lets the program build against the new colour types.

Right now Configure aliases ANSI to ANSIConsole.KANSIConsole and Color16 to ANSIConsole.KANSIConsole.Color16. Color16 is now a standalone class at global scope, with static instances in CGA index order and a JSON index converter. So the old nested path is probably no longer the right target. Another file has already repointed these aliases to global::ANSI and global::Color16, and I follow the same form so the project stays consistent. The global:: qualifier guards against the name resolving to some nested or namespaced type of the same name.

In this header, Glyph16, KVM, MouseState, Resolution and SecurityLevel are aliased, and I remove them because Configure appears not to use them. I still need to check the file body for any remaining references. I keep KeyModifierState, KeyPressed and TextAttribute, plus `using static BBS`. A clean compile is the real test, along with checking that colour lookups in Configure still resolve to the expected Color16 instances.